The weapon production screen still reaches its singletons through the old accessor names: `i` on GUI_ServerCommunicate, ShareAction and the alert window, plus the `youCallYouWill` flag. Other screens are moving to the shared naming. This screen should follow suit so its produce flow compiles and behaves the same as the others.

In `produce()`, the screen sets `GUI_ServerCommunicate.i.youCallYouWill` to true before calling `ShareProduction.Instance.ProduceWeaponAsync`. It clears the flag in the callback. On a nonzero `localResult` or `serverResult` it plays the tap action through `ShareAction.i` and shows `alertBasic` from `GUI_TownB_AlertWindowEx.i.contents`. Other screens now use `Instance` for these singletons and `communicating` for the server flag, and they reach the alert through `Instance.contents.alertBasic`. This file should match.

I change only the accessors and the flag name. The flow stays as it is: set the flag before the call, clear it first thing in the callback, then check the error and return early. That keeps the busy indicator paired on both the error and success paths. The rest of `produce()` and the rest of the file probably still need a check for leftover `.i` uses. A test should confirm the flag is set during the request and cleared after it, and that a server error still shows the common error alert.